The copy mode declared on automatically persisted properties is a mess. The same kind of property is tagged with different copy values depending on who wrote it: a single nested object gets "Prive", "Cloner", "Custom" or "Aucun", and a list of objects gets "Vrai", "CopierAsList", "CopyList" or "CreerInstance". The names mix French and English and don't say what they do, so nobody can tell which to pick or whether two properties really copy the same way. I want a small, consistent set of copy modes based on the shape of the property: a single object, a list of objects, or a list of primitive values. Every annotated property should use it.

Today many `ProprieteAutomatized` attributes carry a `TypeDeCopie` drawn from a large `EnumCasDeCopie`. In this class the three `ReportCenter` properties and `CouleurDeFond` use `Prive`, and `CouleursComplementairesCouleurDeFond` uses `Vrai`. Other classes use `CopierAsList`, `Cloner`, `CopyList`, `CreerInstance`, `Custom` and `Aucun` for properties of the same shape, and `Copy` for a list of primitives. A `List<CouleurTheme>` is `Vrai` here and `CopierAsList` on the theme class. A `CouleurNuancier` is `Prive` here, `Cloner` on the map settings and `Custom` on the chart properties. Reading the attributes alone, I can't tell whether these produce different copies or are just different words for the same thing. That makes the copy engine hard to reason about and easy to get wrong when someone adds a property.

The thing that actually decides how a value has to be copied is its shape. A single reference-typed object needs its own copy. A list of objects needs a new list whose elements are copied too. A list of primitives like `List<double>` only needs a new list holding the same values. So I'm reducing the copy mode to those three cases: `TypeDObjet`, `ListeDObjet` and `ListeDeTypeDeBase`. Each property is tagged by what it is, not by a description of some past implementation. Here the reports and the background colour become `TypeDObjet`, and the additional-colour list becomes `ListeDObjet`.

I could add one more mode and leave the old ones alone. That would grow the confusion I'm trying to remove. I could also infer the mode from the property type by reflection and drop the argument. But the attribute already accepts an explicit value, and an explicit declaration is easier to review. Replacing the values everywhere in one pass keeps the attribute surface small.

A few cases need care. The report properties have `ConditionCharger = "false"` and a factory default. Switching them to `TypeDObjet` should change only how they are copied, not how they are loaded or created, and I need to check the copier respects that. `ProprieteGraphique` on the chart DTO was `Aucun` with `IsCopyable = false`. It becomes `TypeDObjet`, so `IsCopyable = false` has to keep it out of copying entirely. Otherwise a property that was never copied starts being copied. Several chart properties such as `ThemeGraphique` and `EchelleAxePrincipal` have private setters and were `Custom`. The `TypeDObjet` path must handle them, either through a private setter or by copying into the existing instance, and I still need to check which one the copier does. The map properties were `Cloner`, and their defaults still call `.Cloner()`, so I'll check the new object path gives equivalent independence from the shared default instance.

The enum definition and the generated or reflective copy code that switches on it also change. The old members should go, so any annotation I miss fails to compile instead of silently falling back. The theme, map settings, chart DTO and chart property classes all need the same retagging. There are probably more annotated classes across the project to sweep.

Tests should cover each shape. After copying an owner with a `TypeDObjet` property, the copy's nested object is a distinct instance with equal content, and changing one leaves the other untouched. For `ListeDObjet`, both the list and each element are distinct from the source. For `ListeDeTypeDeBase`, the list is new and the values are equal, as with `Seuils`. A property marked `IsCopyable = false` stays uncopied. A property with a private setter, like `ThemeGraphique`, comes out independent in the copy.